The document windows refer to `DocumentType` members by an inconsistent mix of names, such as `CashInDocument`, `MTInvoiceRetail`, `PayOrd` and `DOCMTSTOCKTAKING`. The type names are now standardized with a `Doc` suffix. The MT retail invoice window, and the windows that change with it, should use the standardized names so the project builds and the create-from-document and journal-jump actions keep working.

In the retail invoice window, `CreateNewDocuments` switches on the `DocumentType` stored in the clicked menu item's Tag. It has cases for `DocumentType.CashInDocument` and `DocumentType.MTReturnFromCustomer`, and any other type does nothing. `BarButtonJumpTo_ItemClick` passes `DocumentType.MTInvoiceRetail` to `JumpToDocInJournal`, using the document date as both the start and the end of the range. The enum is being standardized on names like `CashInDoc`, `MTReturnFromCustomerDoc` and `MTInvoiceRetailDoc`, so these references have to follow. I rename only the references and leave the case logic and the arguments as they are.

There is a subtle risk in the Select Case. The Tag comes from the document type rows. If I map `CashInDocument` to the wrong member, the menu item silently does nothing instead of failing to compile. So I check that `CashInDoc` is the same value the menu builder filters on, the way `MTInvoiceGEWindow` already uses it. The sibling windows for return-from-customer, invoice, stock taking and income need the same renames. `MTInvoiceGEWindow` previously used `CashIn` and `ReturnFromCustomer`, and it now uses the same targets. A test should check that clicking each offered menu item opens the expected new document, and that the jump opens the journal on the right document type.